When someone types text that is not hex into a register box, the hex word converter throws an exception. Bad input should instead show up as a plain conversion error on the binding, and the register should keep its previous value, with no exception raised.

Today ConvertBack in HexWordConverter casts the value to string and calls int.Parse with AllowHexSpecifier. Input that is not hex, or empty, throws a FormatException, and very long input throws an overflow. The comment says the binding turns that throw into a validation error. That relies on an exception in the normal typing path, which is noisy under a debugger and depends on how the binding is set up. The documented way for a converter to report that it has no value is to return DependencyProperty.UnsetValue. The binding then skips the source update and marks a conversion error. So I will use int.TryParse with the same style and culture. I will take the value with "as string" so that null or a non-string fails cleanly instead of throwing a cast exception.

This needs the System.Windows using, and the comment should now describe "no value" instead of a throw. Convert stays as is. A test should pin down that "1A2F" comes back as 0x1A2F, and that "zz", an empty string, null and an overflowing string each return UnsetValue without throwing.